Two rules of the ball game behave wrongly. First, clearing a larger group should earn a better special ball than clearing four. Today any group of more than three balls earns a Bomb, so a group of five never earns an Electro ball. Second, when the chain reaches the ball source, the game counts the joints of the linked balls. That count is wrong: a ball's other neighbours are skipped, and the walk can step back into a ball it has already visited. Each group size should earn its own award, and every linked ball's joints should count exactly once.

The award code in the match handling checks `countDied > 3` first and gives a Bomb. The checks for `countDied > 4` and `countDied > 5 && !GameFrame.Instanse.ShowBoomButton()` come after it. Any count that passes those later checks has already passed the first one, so they can never run. The existing comment even says so. The fix is to test the biggest size first, then more than four, then more than three. Each branch keeps the award it already has, so the Electro awards can finally be reached. I would rather reorder the checks than rewrite them as exact ranges, because the ordering makes the intent plain and keeps the `ShowBoomButton` condition on the largest group as it is.

`GetAllJointCount` is the harder bug. Right now it adds `this` to `parents` inside the loop, only after it has found a neighbour to recurse into, and it skips a neighbour when `parents.Contains(this)`. That tests the wrong object. Once the first neighbour has been followed, `this` is in the list, so every other neighbour is skipped. The neighbour itself is never tested, so a child can recurse straight back into its parent. The parent then returns its own `JointCount`, which gets counted a second time. The correct shape is a plain visited set. The ball marks itself in `parents` as soon as it is entered, and it skips any neighbour whose `Joints` are already in the list. The early exit on `maxCount <= parents.Count` stays as it is.

Edge cases for the joint count are branching shapes and the starting point. A test should start from a leaf that hangs two levels away from a hub with several spokes. I plan a ring of six balls around ball 0, ball 7 hung from ball 1 and ball 8 hung from ball 2, starting from ball 7. That gives 16 joints when each ball is counted once. Both old failures show up here: the skipped spokes and the double-counted parent. I will build real `Ball` components, set the private `_tr` field by reflection, and link them both ways with `AppendJoint`. I must clear `BallCollection.Balls` afterwards so other tests do not see leftover balls.

For the award, the test needs a board where one shot straight up clears exactly five balls. I will take the last-shot save from the shop tests, add two pairs of type 0 beside the shot and some dark balls, and set balls 0 and 1 to types 1 and 2. That way the ready ball and the next ball probably cannot start a match of their own. The test then checks that the non-dark balls drop from 8 to 4, that the shown digit reads 8, and that an Electro ball appears with no Bomb. Reserialising the save needs the tools namespace.

While in the joint code, I will also fix its string form. It writes ", " whenever `i > 0`, so empty leading slots leave a stray separator. The test should be whether anything has already been written. Separately, the test host is gaining an optional duration for held keys. That lets other tests check that a long Escape press goes back one frame only.